When the export writes an item whose name contains XML special characters such as an ampersand or a less-than sign, the name goes into the generated XML unescaped. The output then either fails to parse or comes back with a different name. Names should come through the export exactly as given, just as the text lines of each item already do. Tools that read the XML, and the tests that locate items by name, depend on getting the original name back.

The method that writes an item's header builds the XML by hand with String.Format. Braces are doubled so that the type GUID in {5} comes out wrapped in literal braces. Most of the values are safe as they stand: the bool for IsRoot and the three GUIDs can never contain markup. The name in {4} is different. It is arbitrary user text placed straight into the content of the Name element, and the comment above it even says values are not escaped and are written as is. A name with an ampersand or a less-than sign therefore produces malformed XML, or XML that decodes to a different string.

The text lines are already passed through an escape helper, so the fix is to run the name through that same escape before it goes into the format call. That keeps one escaping rule for everything the exporter emits. I don't want to rewrite the template with an XmlWriter or XElement. That would be a much bigger change to a long, carefully brace-doubled string, and the surrounding output would have to be reworked along with it. Only the name argument needs to change, and the comment should now say the name is escaped like the text lines. The item GUID the method returns is unaffected.

For testing, the helper that parses the export with XDocument and finds an item by comparing the Name element's value against a given name is the natural check. It could probably be pointed at an item whose name contains an ampersand and a less-than sign. The test should pin down that the export parses and that the item is found under its unescaped name, so that nothing gets escaped twice.